On the end-game popup, two reward visuals fail to show correctly. When the extra gold bonus animates, the gold booster display does not reflect it. When a bonus lucky-pack power-up is granted, its icon may stay hidden even though the item is added to the inventory. Players should see both rewards they actually receive.

In the gold bonus coroutine, the code sets the floating "+N%" text on m_goldTween, starts the animation, waits 0.3 seconds, and then calls updateTotalReward. Nothing refreshes the gold booster display itself, so the booster indicator probably stays in its pre-bonus state. I want to call updateGoldBoosterDisplay right after that wait and before updateTotalReward. Then the booster visual changes as the tween finishes, and the total is recomputed right after. I'm reusing the existing display routine so the display logic stays in one place.

In the lucky-pack branch, the item is added through addItemAmount and m_extraPowerUpReward gets its sprite, but its GameObject is never activated. I'll call SetActive(true) before setSprite. The else branch probably hides it, and that still needs a look so the two paths stay consistent. A test should check that the icon becomes visible only when a pack is awarded, and that the booster display updates during the bonus sequence.